The style-rule nodes in this Main setup hand back the rule that goes into the rule list through a parameter the caller must pre-fill. Every call site declares a StyleRule_Spectral_R set to default and passes it by ref, which suggests the update might read or merge the incoming value. It doesn't: the value is purely a result. The calls should state that contract, with the update always producing the rule and callers only receiving it, so nobody mistakes a stale or default value for an input. The rules, their order and their contents must stay as they are.

Right now each style rule in this method is built the same way. A local of type StyleRule_Spectral_R is declared and set to default. Then an Update call on a StyleRule node gets a selector, a property setter and that local by ref. The comment above the first one says the local, not the returned node, is what goes into the rule list. This pattern shows up for the plain StyleRule with the default selector, for TextPropertySetters with its many text parameters, and for the rules whose selectors are inline lambdas: the AND of conditions, IsElement checks for Bang and Toggle, and InState for Hovered.

The trouble is that ref says two-way. Someone reading these calls can fairly ask whether the update looks at the incoming rule, maybe to reuse or patch it. The default initialisation makes that look meaningful even though the value is only ever an output. I want the signature of the rule-producing updates to be out, which the compiler enforces: the callee has to assign the value on every path, and the caller's prior value can't be read. That is a sharper contract than a comment.

Since C# requires the argument modifier to match the parameter, changing the Update signatures to out elsewhere means every call site here has to switch from ref to out. Otherwise the file stops compiling. So the work here is mechanical: the StyleRule updates for Iqgv58SkzJTPWQk77UIqZQ, D0NBMCv1K4CQQvs0ixWxR2, EZYtekDL2MwOdRaMnvzrdu, UtaM7ZZV4UENlgYpvXqLux, FTzhOCwqRv3PHeeSQ37p1X and DJyc26rP8YSObHiGsaRNaS, plus TextPropertySetters_VwpBA0qb84CNlccbhgaNpR. I'm leaving the preceding `= default` declarations in place. With out they are redundant but harmless. Keeping the declarations separate also means the later code that collects these locals into the rule list doesn't move. I could switch to inline `out var` declarations, but that would change scoping and declaration order in a long method for no real gain. The comment's "through ref" wording is worth a second look so it doesn't contradict the new modifier.

The alternative the code hints at, dropping the parameter and using the returned node, doesn't fit. The comment is explicit that the returned node and the rule value are different things and that the list takes the value. Merging them would change what ends up in the rule list.

For edge cases, the callees now have to assign the out value on every path, including early exits or cases where the selector or setter is default. I need to check each Update implementation for that, since a path that used to leave the incoming default untouched would now be a compile error, or would need an explicit default. Other callers of these nodes in other documents probably need the same switch, so I should search for them. The empty default rule at position six, between Bang and Toggle, has to keep its slot, so I'm not reordering anything.

A test should pin down that the assembled rule list has the same number of rules in the same order with the same selectors and setters as before. That includes the hover rule setting background 0.25, foreground 0.52 and white text, and the text defaults. Beyond that, a clean build of all call sites is itself the main check that no ref usage is left behind.